The lookup table that maps colour-map attribute values such as "dk1" or "lt2" to a ThemeColorIndex is built as soon as this importer code is set up, even when a document never contains a colour map to read. That is wasted start-up work on a path many imports never reach. The table should be built only the first time a colour map is actually read, and reused after that. Building it must stay safe when several imports run at once. The mapping itself must not change: bg1="dk1" still sets Background1 to Dark1, and a missing attribute still leaves its slot as it was.

Inside the lock on translationTable, the colour-map reader goes through the twelve scheme slots: Background1 and 2, Text1 and 2, Accent1 to 6, Hyperlink and FollowingHyperlink. For each one it calls Importer.GetEnumValue<ThemeColorIndex> with the attribute name, themeColorIndexTable and the slot's current value as the default. So a slot is overwritten only when its attribute resolves through the table. The code uses themeColorIndexTable directly as a ready-made dictionary, so the table has to exist before this method can run at all.

That is the need. The table is populated eagerly, probably in a field initializer or a type initializer, so every load of this code pays for it. Reading a colour map is the only place I know of that needs it. I want the table created on first use instead. I will wrap the field in a lazily initialized holder and reach the dictionary through its Value property. The factory builds exactly the same entries as today, so what each attribute resolves to stays the same.

I could instead null-check the field at the top of this method and build the table there, inside the existing lock. The lock already serializes this block. But that only works if every reader of the table goes through this lock, and I would be writing double-checked initialization by hand. A lazy wrapper in its default thread-safe mode guarantees a single construction and safe publication wherever the table is read. It also keeps the field read-only, so the holder cannot be reassigned later. Another option is to skip caching and rebuild the table on each call, but that throws away work on every colour map.

Because the field's type changes, every place that passes it needs the extra .Value step. That includes all twelve GetEnumValue calls here. I still need to search the rest of the file for other uses, for example in any colour or scheme parsing, because those would no longer compile against the wrapper. The declaration and the factory sit elsewhere in this file, so the change stays inside one file. GetEnumValue's own signature does not change, since it still receives the plain dictionary.

Edge cases come mostly from concurrency and from the factory. If two imports reach this method at the same moment, only one of them must build the table, and both must see a fully populated one. The thread-safe lazy mode covers that. If the factory threw an exception, the lazy holder would cache it, and every later import would fail the same way. So the factory must stay a plain list of constant entries. Lookup behaviour for missing attributes or unknown values stays with GetEnumValue and the passed default, and I am not touching it.

A test should pin down that the mapping is unchanged. A colour map with bg1="dk1" must set Background1 to Dark1. An element that omits an attribute, for example hlink, must leave that slot at its previous value. A test should also parse colour maps from several threads at once and check that the resulting translation tables agree with the single-threaded result. If it can be observed, a last check should confirm that importing a document with no colour map never builds the lookup table.